Every call to VSGui.DrawQuad creates a new 1×1 texture. Because GUI code runs every frame, this allocates a new texture object on every draw and piles up unreleased textures. Repeated draws should use a single texture so that memory stays flat while a screen is shown.

Today DrawQuad sets GUI.matrix from VSAnimation's ratioW. It then constructs a fresh Texture2D(1,1), writes the colour into pixel 0,0, applies it and assigns it to GUI.skin.box.normal.background. Nothing frees these textures. They are engine objects, so the garbage collector probably does not reclaim them promptly, and each OnGUI pass adds more. Each draw also swaps in a new background object.

The simplest fix is a lazily created private field, _quadTexture. I create it only when it is null and recolour it in place with SetPixel and Apply on each call. I prefer this to destroying the old texture on every call because it avoids the allocation entirely. Lazy creation also covers the texture being destroyed and becoming null, for example after a scene teardown. Multiple quads of different colours in one frame could be a concern, since they share one texture. GUI.Box probably reads the texture's contents at draw time, but that still needs a look. The test should pin that GUI.skin.box.normal.background is the same object before and after waiting a frame while the purchase alert is up.